The paging test for the next and previous buttons is too thin. It builds 101 titles, so the second page holds a single title, and it only pages through the plain listing. Nobody checks that a page after the first shows the right run of titles, or that the buttons page through search results as well as the full library. Extend the test so that a multi-title second page and paging after a search are both pinned down.

M04 calls Browse with 101 titles and, after pressing NextLeftButton, expects leftPanel to hold just T101. A one-item page cannot show whether the second page takes the full run of leftover titles in order. I will raise the count to 111, so the second page should hold T101 through T111 (probably a page is a hundred titles, since the first page ends just before T101). The rest of the existing check stays as it is: previous brings back T001 first, next becomes visible again, and previous is hidden. Writing eleven or ten literal paths by hand would be noisy, so I will add a small Titles(first, count) helper. It builds the expected tags from a range, using the same @"C:\lib\T" prefix and three-digit "000" format the titles use.

Then I will cover search. The test types "0" into searchTextBox and raises OnKeyDown with Keys.Return. Every title from T001 to T110 contains a zero and T111 does not, so the search leaves 110 matches. Pressing next after the search should show exactly T101 to T110. That makes three things fail loudly: paging that ignores the filter (T111 would appear), paging that drops the filter, and a next button that does nothing on a filtered list. The test runs the search only after returning to the first page, so the page position is known when it starts.